The employee reminder lists cannot be narrowed. Both the birthday reminder and the contract-expiry reminder take a where-clause argument, such as " and a.DepID=1", but they ignore it, so every caller gets every department. That makes per-department reminders impossible and can show staff to the wrong people. A second gap: a newly inserted employee row has no UserId, so anything keyed on UserId, such as work records, needs the caller to fill it in. The reminders should honour the filter, and new rows should come with UserId already set.

Today BirthdayRemind builds its SQL as a fixed string. The where clause ends at the month and day checks against getdate(), and arg_where is never used. EmpContRemind has the same problem: its where clause stops at the datediff(...) < 40 check. Any filter a caller passes is silently dropped. In InsertEmpRow, TableId is set from GetTableId("RoutineAid.SYCUserInfo") but UserId is left empty. That is why the test helper copies TableId into UserId by hand, and the work-record test depends on that copy.

The callers already pass SQL fragments that use the a. alias and start with " and". So the natural fix is to append arg_where to the end of each query. I could instead filter the returned DataTable in memory, but that would mean rewriting the fragments callers already send and pulling every row just to discard most of them. An empty string appends nothing, so unfiltered calls keep their current result. The birthday SQL has no trailing space, so a fragment only works if it starts with a space. The callers' form " and ..." does. For UserId, I set it equal to lastTableId inside InsertEmpRow, next to TableId, so every caller gets it rather than only the test.

In the tests, I drop the manual UserId assignment from the helper. The work-record test then proves that InsertEmpRow sets UserId itself. I also give the helper a department parameter that defaults to 1, so existing calls are unchanged. For birthdays, I add a second person born today in department 2. The unfiltered count should be twice the value of listed, and the DepID=1 filter should give exactly listed rows, with the same TableId and age check as before. The test keeps its existing rule that listed is 0 when the date ten days ahead falls in another month. The query compares day values within the current month, so that case stays as it is.

For contracts, I add an employee in department 2 whose contract ends in 5 days. Unfiltered, the ones ending in 10 and 5 days should appear. The one that ended 100 days ago fails the < 40 check, so the total is 2. Filtering on DepID=2 should return only the new employee, and DepID=1 should return one row, "ends soon", with contract -10, as already asserted.

I also want the work-record test to save two new rows in one call, expect 2 from SaveData, and read both back. This checks that several inserts keyed by the same UserId go through together and join back to the employee's name and number. The second-row check assumes RetrieveList returns rows in insert order. That probably holds for these keys, but it is worth confirming in the query. The later edit of the first row should still report one saved row.